The column-restore loop and the Excel export font setup are hard to read. The loop uses terse names such as ss, s and x, and the font range is written as bare magic numbers for the sheet size. Descriptive names and named library limits are wanted so the intent is obvious to future readers. Behaviour should stay the same.

In the constructor, saved columns come back from Setting.User.TryLoadArray as a string array named ss. Each string s is deserialized into x, and x is added to Columns when it is not null. A catch around the loop keeps whatever was read before a failure. The names carry no meaning, so I rename them to json_array, json and column. Nothing else in that block changes, including the swallowed exception and the null check. I should check that no other local in the constructor already uses these names.

In the export, ws.Cells[1, 1, 1048576, 16384] hardcodes the worksheet limits that the comment above it explains. I want to use ExcelPackage.MaxRows and ExcelPackage.MaxColumns from the library instead. That assumes the EPPlus version in use exposes those as the same limits, which I need to confirm before relying on it. The comment still reads correctly. A test can check that restoring saved columns still round-trips, and that the font is applied to the last cell of the sheet.